PLCTC still has unfinished pieces. Clear and WriteBCD are empty, so callers that rely on them get no effect. The asynchronous version check cannot be called from outside the class. Even inside it, a reply to that check is never handled. If no reply comes, the class stays busy, because the timeout does not reset a version read. I want Clear to drop any pending request and free the port. I want WriteBCD to write values the way PLC.WriteBCD does. I want the asynchronous version check to be usable, to report whether the firmware matches the model, and to report a failure when nothing answers.

Today the synchronous ReadThoughtware concatenates the reply pieces into a version string. It then runs a long If chain that pairs each MachineAndModel value with its exact version text, such as "M 3.3A", and stores the result in common.mThoughtwareMatched. After that it sleeps 200 ms and calls Application.DoEvents before returning. ReadThoughtware2 is Private and sends the request without blocking. The DataReceived dispatch handles Writing and the read paths, but it has no case for CurrentAction.ReadingThoughtware. So a reply to that request is never processed and mAction stays where it was. The timeout handler only resets Reading and Writing, and a comment says ReadingThoughtware is deliberately left alone. The result is that an unanswered version read probably leaves IsBusy true for good.

The root of the problem is that the matching rule lives inside the blocking method. I pull the If chain out into a Friend function, ThoughtwareMatches, that takes the version string and returns True or False. The synchronous method keeps its behaviour: it assigns the result to common.mThoughtwareMatched and still does the sleep, the DoEvents and the catch with the "No connection check port." balloon. The asynchronous path can then use the same rule. I could copy the chain into the DataReceived handler, but two copies of a model table that must match versions character for character would drift apart. Keeping the synchronous read as the only way would also not do, because it blocks the UI thread.

With the rule extracted, I make ReadThoughtware2 Public and add a ReadingThoughtware case to the dispatch. That case disables mTimeOut, sets mAction to None, and builds the version string by joining HextoChar(CurrentMessage). It stores the match in common.mThoughtwareMatched and raises ThoughtwareReadDone with the same arguments the read events carry. The timeout now treats ReadingThoughtware the same as Reading: it clears mMessage, resets the action and raises ReadError. I remove the comment about leaving it alone. One edge case worries me. The joined characters must keep trailing spaces, because six-character versions such as "M 2.8 " only match with the space included. I need to confirm that HextoChar does not trim.

Clear gets a real body. It sets mAction to None, empties mMessage and writes a lone "@" to SerialPort, so a half-received frame is thrown away and the class stops reporting busy. Clear does not stop the timer. If the timer fires afterwards, mAction is None and the Select matches no case, so I think that is harmless, but I want to check that the Select has no Case Else.

WriteBCD follows PLC.WriteBCD. It converts each integer with BCDtoHex into its four hex digits and passes the array and its length to WriteStringInHex, so 1000 goes out as "03E8". Reusing WriteStringInHex keeps the frame, the BCC and the write acknowledgement on the existing path rather than building a second framing routine.

Callers that currently use the synchronous check may want to move to ReadThoughtware2 and handle ThoughtwareReadDone and ReadError. That needs a look in the forms that open a PLCTC. Tests should cover several things. ThoughtwareMatches should be checked directly for each model and version pair, for a near miss without the trailing space, and for a version paired with the wrong model. A reply in the ReadingThoughtware state should raise the event and set the shared flag. A timeout during a version read should raise ReadError and clear the busy state. Clear should emit "@" and clear the busy state. WriteBCD(1000) should produce "03E8" inside a normal write frame.